Players who leave the game while the guide's coin reward panel is still open get the guide again on their next visit. The "guide_reward" mission is then submitted a second time. The guide should count as finished as soon as its reward is sent, so it runs once and pays once.

Today the guide step closes GuideWordsPanel, registers for OnCreditMissionVerified and submits "guide_reward". When the reply is verified, OnRewardVerified registers for OnGuidePropertyComplete and opens GuidePropertyPanel. Only when that panel reports completion does OnGuidePropertyComplete call SetGuideFinish. If the player loses focus or quits while the panel is up, the guide never gets its finished flag. On the next session the guide replays and submits the mission again. The finished state is tied to a UI close when it should be tied to the payment.

I'll call SetGuideFinish right after MissionSubmit and drop the OnGuidePropertyComplete listener altogether. OnRewardVerified then only unregisters itself and opens the panel with the coin delta, and closing the panel no longer matters to the guide. One trade-off: if verification never arrives, the guide is still finished, which I accept so the reward is never paid twice. The board test should leave with the reward up and check that the guide does not repeat. It should also check that exactly one "guide_reward" record exists.